The ExecuteSql extension overloads take a timeout parameter named ConnectionTimeOut, but the value is actually assigned as the command's timeout in seconds. That name misleads callers and readers. The parameter should be named for what it really controls, without any change in behaviour.

Both ExecuteSql overloads in the OT region take an int called ConnectionTimeOut. The parameterless overload passes it through to the params overload. That overload assigns it to cmd.CommandTimeout on a command created from the connection. A comment there already admits that the value is a command timeout despite the name. So the name is wrong in two ways: it says "connection" and it uses odd casing for a parameter. The honest fix is to rename it to commandTimeout in both overloads and reduce the comment to just noting the unit, seconds. I'm not adding a separate connection-timeout setting, because the code never touches the connection's timeout.

A rename of a positional int parameter doesn't affect positional callers. Any caller that passes it as a named argument (ConnectionTimeOut:) would break, so I still need to search the project for that. The early -1 return and parameter handling stay as they are. A test could check that a given value ends up on the command's CommandTimeout.